Several shared enums carry alias members, so one state goes by two names. Examples are QuotaOrBilling for QuotaExhausted, OpenSettingsUri and OpenSettingsPage for OpenSettings, Informational for GuidanceOnly, and many ScanStage and ScanOutcome aliases. Because aliases share a value, ToString and any serialized name may show either spelling, and readers have to learn both. I want one canonical name for each state, with the aliases gone and every caller, including the assistant panel and its tests, using the canonical names. Behaviour must not change.

The assistant panel view model uses QuotaOrBilling in two places: in the status text switch, where it maps to "Cuota agotada (motor local activo)", and in StatusBrush, where it picks the error brush. Its repair-plan handler checks for RepairOpKind.OpenSettingsUri, and only then launches a URI, provided that URI is in RepairCatalog.AllowedSettingsUris. It checks Informational to post a "Neural Repair" chat message. Every one of these is an alias that holds the same value as a canonical member. Today the comparisons are correct, but they depend on the aliases, and removing the aliases would stop this file from compiling.

I am deleting the aliases outright rather than marking them obsolete, because aliases make ToString ambiguous and keep two vocabularies alive. So in this file QuotaOrBilling becomes QuotaExhausted, OpenSettingsUri becomes OpenSettings and Informational becomes GuidanceOnly. The values are identical, so the status text, the brush choice and the allow-list gate on Process.Start all behave exactly as before.

The rest of the sweep follows the same rule. RepairViewModel uses OpenSettingsPage, AssistantConfigProvider returns ConfiguredNoKey and Ready, and AppState defaults to ConfiguredNoKey, HealthState.Unknown and ScanStage.Idle. The tests use FindingKind.Verified, RepetitivePattern and Correlation, plus AssistantStatus.Ready. Removing ScanStage.Failed is fine because FailedOrCancelled already covers that stage, and removing ScanOutcome.Error is fine because Failed covers it. HealthState.Unknown is probably an alias as well, but its enum still needs checking. Any XAML or string-based references to the old names need a search, since the compiler won't catch those. The existing tests should pin the canonical names: NotConfigured and Available for ConfiguredStatus, and Confirmed, Warning and Hypothesis for the findings. A test asserting DeviceCategory.WiFi.ToString() is "WiFi" guards the names the inventory tool offers.